Printing the configuration page leaks GDI handles and managed memory on the device. Each page creates bitmap handles, Bitmap objects and image streams for the Zebra head and KR logo that are never released. Fonts made for the page are swapped in without the previous ones being freed, and the caller's original font is never put back on the DC. The printer port can also stay open after a failed send. Printing the page repeatedly should leave resource usage flat, keep the caller's DC state intact, and never leave the port open.

In the configuration page routine, the two images are drawn the same way. A Bitmap is built from a resource stream. `GetHbitmap()` is passed inline to `GdiGraphics.SelectObject` on a compatible memory DC. After the `BitBlt`, the memory DC is freed with `WinIO.DeleteDC`. Nothing ever frees the HBITMAP that `GetHbitmap` returns, and the Bitmap and the stream are never disposed. Fonts have a related problem. Every time a new font is made with `GdiFont.Create`, the value returned by `SelectObject` is written into `hfontOriginal`. That overwrites the caller's font with a font this routine created. The replaced font is then orphaned, and the caller's font is probably never restored. On a CE device that prints this page often, these leaks add up.

For the images, I keep the HBITMAP in a local variable (`hZebraHead`, `hKrLogo`) so it can be freed with `GdiGraphics.DeleteObject`. I do that after `DeleteDC`: a bitmap that is still selected into a DC cannot be deleted, and destroying the memory DC releases that selection. I then dispose the Bitmap and `imgStream`. I could wrap these in using blocks, but the surrounding code is straight-line GDI calls, and explicit calls right after the existing `DeleteDC` keep the order visible.

For fonts, `hfontOriginal` should hold only the font the DC had before this routine touched it. Probably an earlier selection sets it, but I still need to check that. At the parameter-label fonts, the font being replaced was made here, so I wrap the `SelectObject` in `DeleteObject` and stop reassigning `hfontOriginal`. At the end, after "Configuration Page Complete", I select `hfontOriginal` back and delete whatever comes out, which is the last font this routine made. I need to check every other `SelectObject` of a font in the method, including any inside `setNameAndValueTextWithNewLineOnDC`. If one still overwrites `hfontOriginal`, or skips deleting the font it replaces, the final restore would put a routine-made font back on the DC or leave one leaked. This restore runs only when the routine completes. If it throws partway, the existing finally decides what happens, and that needs a look.

Separately, in the method near the top of the file, the catch rethrows the exception and the port can be left open. Probably the success path does not close it either. I add a finally that calls `Close()` when `m_port.IsOpen()`. The guard covers the cases where the port never opened or was already closed inside the try. I need to confirm that `Close()` is the right teardown there, and that no caller expects the port to still be open after this method returns.

Related cleanups elsewhere follow the same theme. `GdiFont.Create` now frees its LocalAlloc block and sizes the face name in UTF-16 chars. `KRDrawBitmap` disposes its bitmaps and streams and unlocks bits on error. The registry helpers close subkeys. A test should print the configuration page many times and check that the process GDI object count and memory stay flat. It should check that the DC's font after the call is the one it had before. It should also force a send failure and confirm that `m_port.IsOpen()` is false afterwards and that the exception still reaches the caller.